The change password popup should keep tracking whether each field is valid once the form's fields belong to the change password form model. The settings class should hold only the validity flags, and the popup must still build and record each field's result.

Today the popup's ValidateProperty handler switches on e.PropertyName. Its case labels are nameof expressions over DataFormSettings.CurrentPassword, NewPassword and RetypeNewPassword. The handler sets the matching IsChangePasswordDataFormValid flag from e.IsValid. DataFormSettings now keeps only validity flags and their reset helpers, so the field members no longer exist there and the labels do not compile. The fields themselves live on ChangePasswordFormModel. I point the nameof expressions at that model. nameof yields only the simple member name, so the strings compared stay the same as long as the model uses the same three property names. I keep nameof rather than string literals so that renaming a field breaks the build instead of quietly leaving its flag unset. The new UpdateUserDataPopup follows the same pattern.

One edge case matters: a name that matches no case falls through silently. The flag then keeps its reset value of false, and the form can never count as valid. I still need to check that the popup's data object really is a ChangePasswordFormModel. A test should raise ValidateProperty for each of the three fields and assert that the right flag follows e.IsValid. It should also assert that IsChangePasswordDataFormValid is true only when all three flags are valid, after a call to ResetChangePasswordDataFormValid.